The combat tests check that a basic attack deals damage reduced by the target's defence share, and that a critical hit multiplies it. Nothing checks what a skill's hit deals. We need a test showing that tapping the first skill button against a nearby goblin does the player's attack damage, scaled by that skill's rate from its data row and reduced by the same defence share. Criticals must be ruled out so the amount is exact. This matters so that skill damage formulas can't silently drift.

The existing attack test enters the stage, spawns a "Mob_Goblin", and waits until it is within 2.5 units. It then reaches into the private MineProperty field of PlayerActor by reflection to get the CombatPowerFullData_TorraLor stats. Expected damage is Get_Total_AttackDamage times one minus defence over (defence + My_Level * 80 + 400). A skill test needs the same stats object so it can set InGame_CriticalRate to zero; otherwise a random crit would make the damage differ from the exact amount. Rather than copy the reflection line again, I'll move it into a small static helper and have both tests call it. That keeps the private-field lookup in one place if the field name ever changes.

For the skill, skill 101's row has S_Param1 of 15000, which I read as 10000ths, so a 1.5 rate. The expected hit is therefore attack times 1.5 times the defence factor, truncated to int as the existing test does. I wait on the HP changing instead of reusing the tap-until-hit helper, because a skill is a single tap of @Button_Skill1, not a repeated attack. I give it up to 60 steps. The defence must be read after the goblin is in range, as the existing test does, and I probably should check that Button_Skill1 is in fact bound to skill 101 in the test setup.

The test has to pin down exactly one hit's worth of HP loss, with criticals off. If the skill hits several times, or hits before the first HP change is seen, the assertion shows that plainly rather than hiding it. No production code changes. I'm only adding the test and the helper.